The block that warns about new transactions with no defined rate uses the cryptic local names pH and pS for its "anything missing" flag and its message text. Anyone maintaining this warning has to puzzle out what they mean. The variables should get descriptive names so the code reads clearly. The warning must keep behaving exactly as it does today.

When pNewTrans is not null, the code loops over the new transactions. For each one whose Amount equals 0, it sets a boolean and appends a line to a string that starts with "No rate has been defined for the following:\n". Each line holds the effective date formatted "dd MMMM yyyy", the product name and the product description, both taken from SdlCache. If the boolean is set, a warning MessageBox titled "Rates" shows the string. The logic is fine. The names pH and pS say nothing, and the comment above the check carries the whole meaning. I'll rename them to pMissingRates and pMissingRatesText, which matches the comment and the dialog title.

This is a pure rename, so I'm leaving alone the condition, the string concatenation, the date format and the MessageBox arguments. Tempting tweaks like switching to a StringBuilder or dropping the flag in favour of a length check are a separate concern, so I'm not making them. Both variables are local to this block, so nothing else needs to change. A test, if one exists, only has to confirm the same message text and the same show/no-show behaviour for zero and non-zero amounts.